The interstitial zone configuration code has accumulated small bits of clutter that make it harder to read. A misleadingly named variable holds a loaded text asset, not a path. There is a stray double semicolon, an unused local in the zone lookup loop, and redundant temporaries when populating the zone list. Tidy these up without changing behaviour.

Right now both zone-loading paths build a local `list` from `zones` and then assign it to `zoneList`. The temporary adds nothing, so I'll assign the new `List<InterstitialZone>` directly. In the `ResourceJson` getter, the result of `Resources.Load(fileName) as TextAsset` is called `jsonPath`, but it is the asset itself and its `.text` is returned. I'll rename it `jsonAsset`, which also matches the name the PlayerPrefs-saving path already uses. `GetConfig` has a doubled semicolon after `LoadFromJson(ResourceJson)`; it is harmless but untidy. In the lookup loop, `match` is computed from `z.Name == zone` and never read, because `IsStatusMatch(zone, when)` decides the result. I'm dropping the dead local rather than folding it into the condition, since that would change which zones match.

None of this should change behaviour. Same list contents, same null check and error log, same return values, same matching rule. Nothing outside these methods refers to the renamed locals, so nothing else needs to change. Existing tests, if any, should still pass. A quick check that `GetConfig` still loads the resource config and that zone lookup returns the same entry for a given zone and `when` is enough.